When a random one-shot item is used before a PVP fight, the code picks its event from PVP mode and event names that no longer match what the rest of the game uses, such as the prebattle and pre-PVP screens. It should use the same newcomer and master PVP events so the build compiles and buffs are drawn consistently.

In both places where the item picks its event for GAME_MODE.PVP, I read pvpMode from PrebattleInterface. It then compares against PVP_MODE.CHALLENGE and chooses SPECIAL_EVENT.PVP_CHALLENGE or SPECIAL_EVENT.PVP. The prebattle screen, the user-data event lookup and the pre-PVP screen all use PVP_MODE.NEWPLAYER together with SPECIAL_EVENT.PVPNEW and SPECIAL_EVENT.PVPMASTERS. So these two spots use names that disagree with everything around them. I want this file to use the same pair. I key the check on PVP_MODE.MASTER to pick PVPMASTERS and otherwise fall back to PVPNEW. The existing comment, which says the two kinds of PVP keep separate random buffs, stays true.

One edge case needs a look. The other files branch on NEWPLAYER and send every other mode to master, while this file branches on MASTER. The two agree only if PVP_MODE has exactly those two values, so I should check the enum. The Game.Data.Maze import looks unused here, and I drop it. A test should confirm that each PVP mode gives the same SPECIAL_EVENT here as in PrebattleInterface and UserData.